The attribute-parsing code in the Biml transformation classes, the ODBC destination among them, repeats one block for every typed attribute. It declares a local, tries to parse it, assigns the property if parsing works, and then adds two annotations: the object and the attribute name. This is copied for BatchSize, Timeout, UseBatch, the ODBC binding enums and many more, across several transformation and destination classes. The repetition is long, easy to get subtly wrong (for example a mistyped annotation name), and hard to change consistently. Each attribute should be handled in one concise statement, with exactly the same parsing and annotation behaviour.

Right now each typed attribute branch in this destination's attribute handler does four things. It declares a local of the target type: int for BatchSize, DefaultCodePage, LobChunkSize, Timeout and TransactionSize, bool for UseBatch, and OdbcCharColumnMapping or OdbcNumericMapping for the two bind settings. It calls TryParseValue(attribute, out value) and assigns the property only when that succeeds. Then, whatever the parse result, it calls attribute.AddAnnotation(this) and attribute.AddAnnotation with the property name as a string, and returns. The only things that vary between branches are the type, the name string and the property being set.

The need comes from the sheer copy-paste. The same eight-line shape shows up in this class, in the other destinations and in a source-side transformation too. Any change to how attributes get annotated would have to be made in dozens of places. The name string is typed by hand in each copy, so a slip would go unnoticed. I want one generic helper on the shared base, where TryParseValue presumably already lives; that still needs checking. Its form would be ParseAttributeValue<T>(attribute, name, setter). It parses, calls the setter lambda on success, and then adds both annotations unconditionally. Each branch then shrinks to one line plus its existing return.

I am choosing a setter delegate over an alternative like a dictionary keyed by attribute name mapping to parsers. The if-chain also has non-typed branches in between, which I leave alone, so a table would mix two dispatch styles. A lambda keeps the explicit per-attribute ordering and the early returns intact, and it lets the compiler check the property type against T. Returning the parsed value instead would push the success check back into every caller, which is the duplication I'm removing.

Edge cases to preserve matter. When parsing fails, the property must stay untouched, but the attribute must still get both annotations, exactly as now. The order of annotations, the object first and then the name string, should stay the same in case anything downstream depends on it. Enum parsing must keep going through the same TryParseValue overloads, so the helper's generic constraint must not rule out enums or bool. If TryParseValue is a set of type-specific overloads and not generic, the helper probably needs a generic path that dispatches correctly; I need to look at that before writing it. The same rewrite applies mechanically to the other transformation and destination classes that share the pattern.

A test should feed valid and invalid values for an int, a bool and an enum attribute. It should check that the property is set only for valid input, and that in both cases the attribute carries the owning object and the exact name string as annotations.